GetDoublePlates reports only the first pair of duplicate plates it finds. Any other duplicated plates are still taken out of the vehicle list, but the caller never learns about them, so those vehicles are silently lost. The function should return every copy it removes, and still return Nothing when there are no duplicates. The doc comment should say so.

Today the k loop runs from i-1 down to 0. On each plate match it adds k to TTListElementToRemove. It writes to TTListOfDoublePlates only when that list is still Nothing, and then it adds just items i and k. After that first pair, every later match is removed from MyListOfVehicles without being recorded. The inline comment even says so. A list such as A,A,B,B,C therefore loses four vehicles but reports only two. The fix is to create the result list lazily as before, then record on every match. I add MyListOfVehicles(i) once per outer plate, the first time a match is found for that i. I use TTListElementToRemove.Count = 0 as the signal because that list is already local to each i. Then I add each matching k.

For a plate with three copies, this yields i followed by each earlier k, with the last copy first. The existing single-pair example, A,B,A giving [A(2), A(0)], keeps its order. Empty plates are probably still skipped by the surrounding check. I am not changing the removal logic or the Nothing return when nothing is duplicated. The doc comment and inline comment need updating to match.

A test should cover two duplicated plates plus one unique plate. A,A,B,B,C should report B,B,A,A and leave only C. That order suggests the outer loop probably walks from the end. The existing one-pair test should still pass unchanged.